In the ShiftMenuActions constructor, the local holding the schedule's RosterDays is named `ml`. The name says nothing about what it holds, and it makes the brush setup harder to read. Give it a descriptive name and leave the behaviour exactly as it is.

The constructor gets the RosterDays from the panel's header layout schedule and keeps it in a local called `ml`. It sizes shiftBrushes by ShiftTypeCount, then builds one SSolidColorBrush per shift type from that type's Color string, parsed with MiscUtilities.ParseColorSafe. The only problem is the cryptic name. Its origin is unclear, and it does not match the RosterDays type or what the loop does with it.

I'll rename it to `days`, matching the type and the GetDays() call that produces it. I won't touch the logic: the array size, the loop bounds, the brush creation and the orange violationBrush all stay exactly as they are. The variable is local to the constructor, so only its declaration and its two uses change. No other code refers to it. No new test is needed. The existing behaviour of one brush per shift type, in index order, should still hold after the rename, and a plain compile confirms nothing else used the old name.